I want the jukebox's playback order pinned down by a test. Loaded with several cassettes of several tracks each, it should play every track of the first cassette, then every track of the next, letting each track run to its end. After the last track it should start over from the first. Nothing checks this ordering today, so a regression in it could go unnoticed.

The jukebox draws its music from the cassettes in its playlistContainer. Each CassetteItem carries a list of VoiceClip tracks in contents, and the jukebox plays them through its AudioSource. The behaviour I care about is the sequence. It should go through every track of a cassette before the next cassette, wait for each clip to finish before moving on, and wrap back to the first track at the end. I still need to read Jukebox itself to confirm it really advances like this and doesn't skip tracks or stop after the last one. If it doesn't, that code needs fixing too.

The test sets up the jukebox by hand. I create the GameObject inactive and assign source and playlistContainer before activating it, so those fields are already set when the jukebox starts. Then I add two cassettes, "A" and "B", with pooled off. Each holds two 1-second voice lines named A1/A2 and B1/B2. I step 300 frames and record each change in source.clip's name, merging repeats. The result should be A1, A2, B1, B2 and then A1 again. Ending on A1 proves the wrap-around. Recording only changes keeps the test about order rather than exact timing.